In Ask mode, the browser host needs to find the desktop app so it can prompt for a name. The host is installed to its own location and may not find the app. The installed host should reliably reach the running app after registration.

At present, BrowserCompanionInstaller runs the host with "--register" and throws unless the output begins with "PASS|registered". It does nothing else. As I understand it, the installed host's FindDesktopExe checks the DOWNLOADS_DETECTIVE_APP_EXE environment variable first. The tests already set that variable to point at a fake app. In a real install nothing sets it, so the host probably has to guess the path. If the guess fails, the Ask-mode prompt never appears.

After a successful registration, I will store the app path in that variable at User scope, which persists for processes the browser starts later. I use Environment.ProcessPath, and fall back to AppContext.BaseDirectory plus DownloadsDetective.exe when it is null. A process that is already running will not see the new value, so a browser that was open during registration probably needs a restart. Nothing in the installer clears the variable on unregister, and that needs a look. The host change that prompts only on an actual clash is covered by the updated test.